The client cannot yet be built and started as a program. The startup and loop code in the shared module needs to drive the play state: check and set its current state, reach the title window, and run the main-menu update each tick. Today those members are private to the play-state class.

ClientGSPlay keeps its GSPlayState field, the WalkoverMan.WindowGameBackground reference and Update_MainMenu private. Update_MainMenu is where the menu is closed and its choice handed to the jukebox, on the update after the closing handler sets the flag. So whatever runs the per-frame loop has to call it from outside the class, and the loop probably needs to read and switch `state` and show or hide the background window. That loop is being written as static code in Module1, alongside wmain, the config and jukebox helpers and PositionCMDWindow, so it cannot reach private members.

I make just those three members internal rather than moving the loop into ClientGSPlay, since the startup order (language support, WPF App, configs, audio) already lives in the module. This class also calls module routines such as JukeboxCreateMainMenu unqualified, probably from Module1, so I import Module1 statically, as the other client file does. Other private fields stay as they are. A test should start the program, open the main menu, close it, and confirm the next update hands the choice to the jukebox.